The savings-project screen parses its numeric fields (total amount, goal deadline, monthly delivery, payment day) in a confusing way. Each value is declared with `var`, passed as the `out` target of the same `TryParse` call that initialises it, and then run through a ternary that picks it or 0. This is hard to read and gets flagged by analyzers. The file also imports the whole `System.Diagnostics` namespace when it only uses `Debug`. The parsing should be written plainly, with exactly the same results, so the screen's behaviour stays unchanged and the code is easier to maintain.

Right now most of the integer parsing on this screen uses the same idiom: `var result = int.TryParse(text, ..., out result) ? result : 0;`. The variable is declared by `var` and is also the `out` argument inside its own initializer. After that, a ternary re-picks the parsed value on success or 0 on failure. It compiles, but it reads like a circular definition. The variable's type has to be inferred from the `bool ? int : int` expression, which is not obvious at a glance. The pattern repeats across the save path, the focus-change and text-change handlers for the total amount, goal deadline and monthly delivery fields, and the slider recalculation at the bottom.

The ternary adds nothing. `int.TryParse` already writes 0 to its `out` argument when parsing fails, so `TryParse(s, out int x)` with the return value ignored yields the same `x` in every case. I am replacing each occurrence with an inline `out int` declaration and dropping the ternary. That keeps the variable names (`result`, `goal`, `day`, `tAmount`, `tMonths`, `delvAmount`) so the code that follows does not change. I considered the other form the code suggests, a small helper such as "parse or zero". But with only a few call shapes, a helper would hide the culture and `NumberStyles.AllowThousands` arguments that differ between call sites. The inline declaration is the smallest change that removes the oddity.

A few spots inside the confirm-button checks already reassign an existing `result` with `result = int.TryParse(_goalDeadline.Text, out result) ? result : 0;`. That is an assignment, not a self-referencing declaration, and it behaves correctly, so I am leaving those lines as they are for now. They could be simplified later, but they are not needed for this cleanup.

The edge cases all follow from TryParse's contract. Empty or non-numeric text still gives 0. The comments in the handlers depend on that: the deadline slider moves to 0 for non-numeric input, and an empty deadline becomes 0 so `UpdateConfirmButton` can reject it. Values with thousands separators are still accepted by the `int` parses only where `NumberStyles.AllowThousands` and `_culture` are passed. The plain `int.TryParse(_goalDeadline.Text, ...)` and `_setDateDayText` calls keep their default styles. Overflow still fails and still gives 0. The cap at `MAX_GOAL_DEADLINE` and the clamping of the total to `_initialBalance` happen after parsing and are unchanged. `decimal.Parse` for `TargetAmount` and `IncrementAmount` is untouched and still throws on an empty field, as the existing comment says.

I am also narrowing `using System.Diagnostics;` to an alias that brings in only `Debug`. That stops the rest of the namespace from leaking into this file, and probably avoids a clash with a same-named type from the Android namespaces. One other Android file gets the same alias treatment, so I need to check that nothing in this file uses another `System.Diagnostics` type. If it did, the build would tell me immediately.

The tests, or a manual pass, should confirm that behaviour is identical. Empty, non-numeric and overflowing input in each field should map to 0. A grouped amount in the screen's culture should still parse through the `AllowThousands` paths. A deadline above the maximum should still be capped on focus loss. Saving with the monthly switch on and off should set `TargetMonthSpan`, `IncrementDay` and `IncrementPeriod` exactly as before.